The device's push registration token is created and stored on the device, but the server is never told about it. Without the token, and without knowing the channel partner and product type, the server has no way to send push messages to this device. Register the token with the server when it is first created.

FirebaseRegistrationHelper creates the device's token only when none is stored yet, writes it to the preferences under REGISTRATION_TOKEN and returns it. Nothing reports it to the server, so nothing can be pushed to this device, and the new messaging service and the notification history have nothing to receive. The registration call belongs right after the token is saved, inside that first-time branch, because that is the only point where a new token exists. The call is PushNotificationRepository.Instance.sendRegistrationTokenToServer, passing the token, BuildConfigUtil.getChannelPartnerId() and BuildConfig.productType. That needs the Utilities namespace imported, and the class summary should say the token is also registered.

I run the call through applySchedulers() and subscribe without waiting, so getting the token never blocks on the network. The catch is that a failed send is never retried, because on later calls the token is already stored and that branch doesn't run. Retry would have to come from somewhere else. A test should check that one call is made per fresh token, with the right partner id and product type, and none when a token is already stored.